On the server info page, several fields (OS, architecture, .NET framework, app version and GC memory) stay blank or zero even though the server reports them. The page should show these values correctly so operators can see the server's real environment at a glance.

The page deserializes the server-info response into the private ServerInfoDto. Its property names are OsVersion, Architecture, DotNetVersion, ServerVersion and GcTotalMemoryMB. The server probably sends these values as Os, OsArchitecture, Framework, AppVersion and GcMemoryMB. Those names do not match, so the deserializer skips them. The strings keep their "" defaults and the double stays at 0. The other fields, such as MachineName, ProcessorCount and UptimeSeconds, match, which is probably why they display fine.

I'll rename the DTO properties to the server's names. I could add JSON name attributes instead, but this DTO is private to the page and only mirrors the response. Matching the names directly keeps it simple. Every place in the page's markup and code that reads the old property names has to be updated too, or it won't compile. I should still check the server endpoint to confirm the exact casing and names. A test should deserialize a sample server payload and confirm that each renamed field ends up non-empty or non-zero.